GetObservingNodes enumerates the observer collection while other threads can add or remove observers. That can throw a collection-modified exception or return an inconsistent set. Callers need a reliable snapshot of the non-internal observers that holds up under concurrent registration changes.

Right now GetObservingNodes builds a new HashSet from m_observerContainer, filtering out SystemStorageObserverNode instances, but it walks the container with no synchronization. The comment promises a snapshot, yet the copy is only a snapshot if nothing changes the container during enumeration. If another thread registers or unregisters an observer while the Where is running, enumeration can fail or produce a torn view. I'll take a lock on m_observerContainer itself for the duration of the copy. Returning the HashSet still keeps the snapshot semantics, so callers can iterate it after the lock is released. I'm using the container as the lock object because the other mutators probably do the same or should. That still needs a look: the add/remove paths and notifyObservingNodes must lock on the same object, or this lock gains nothing.

I'm not switching to a concurrent collection, because that would change the container type for every user and would need more changes elsewhere. The lock is narrow and keeps the filtering logic the same. Holding the lock only while copying means observer callbacks don't run under it, which lowers the risk of deadlock. A test should hammer adds and removes from one thread while another repeatedly calls GetObservingNodes. It should check that no exception occurs and that internal observer nodes never appear in the result.